The interop code for the zSignSealAPI COM library has no event plumbing for its `_DzSignSealAPIEvents` source interface. Other generated namespaces in this file can connect to their COM objects' connection points, but this one cannot. Managed code that holds a zSignSeal object therefore has no working path to subscribe to its events or to let go of that subscription cleanly. I need the same event-provider support here as elsewhere: find the object's connection point for that interface, track advised sinks, and make sure cleanup happens once when the provider is disposed.

This file already carries interop wrappers for other COM libraries. It ends with a `MelveRo` namespace and then the warning-restore pragma. There is nothing for `zSignSealAPILib` on the event side, even though `_DzSignSealAPIEvents` and its `_DzSignSealAPIEvents_Event` counterpart are what a subscriber works against. Without a provider that implements `_DzSignSealAPIEvents_Event`, no Advise/Unadvise bookkeeping can happen.

I'll follow the standard COM event-provider shape rather than hand-roll something different, so it matches what the runtime's event infrastructure expects. A sink helper class implements `_DzSignSealAPIEvents`, carries only the `m_dwCookie` returned by Advise, and holds no delegates. It is marked `ClassInterfaceType.None` and hidden in the type library. The provider constructor only casts the incoming object to `IConnectionPointContainer` and stores it. A non-container will fail there with InvalidCastException, which is earlier and clearer than failing on first subscribe.

`Init` does the real lookup. It builds the interface GUID from its byte table, calls `FindConnectionPoint`, and starts an empty `ArrayList` of sink helpers. It is deliberately not called from the constructor, so the connection point is only located when someone actually needs it. If the object doesn't expose that connection point, `FindConnectionPoint` will surface a COM error at that moment.

`Dispose` calls `Finalize` directly and then suppresses finalization, so the finalizer does not run that cleanup a second time, though a second `Dispose` call would run it again. The class is `partial`, and it implements the event interface. That means the add/remove accessors and the `Finalize` body probably live in another part, and I need to confirm they exist and that `Finalize` copes with `Init` never having run. Tests should pin down three things: construction with a non-container object throws InvalidCastException; `Init` leaves an empty sink list with the connection point set; and disposing twice, or disposing followed by the finalizer, does not unadvise twice.